The XML schema importer can only be driven through its reader-plus-folder call and gives no way to tune the import. Callers want it to behave like other importers: set a target folder and import from a stream, choose whether keys from the XML are kept, and choose whether file contents are collected for later storage. Options the importer cannot honour (updating existing items, triggers, type checking, check-in) should be refused clearly and not silently ignored. The same behaviour is needed in the core XML importer so that both behave alike.

Today the importer creates folders and objects from the XML. It records each new id against the XML id and always records every key from pInfo.Keys into iFolderKeys or iObjectKeys. It also always stores any object with non-empty FileContent in iFiles so a later step can write the content. The only entry point takes an XmlReader and a parent folder. There is no stream-based import and no switch for keys or files, so a caller that treats importers generically has nothing to configure.

I'll add a Folder property and an Import(Stream) overload that wraps the stream in XmlReader.Create and hands it to the existing reader-based Import with that folder. If Folder is unset I throw InvalidOperationException, because the missing folder is a state problem and not a bad argument. KeepKey and IncludeFiles both default to true, so existing behaviour stays unchanged unless a caller opts out. They gate the key-recording loops and the iFiles registration. The new objects and the id maps are still created either way. VaultName is only stored. The importer writes no content itself, and the doc comment says so.

UpdateExisting, Trigger, TypeCheck and CheckIn are things this importer cannot do. I considered no-op setters like the existing property just above, which returns false and ignores sets. That would let a caller believe an update-or-check-in import happened. Instead each getter returns false and each setter throws NotSupportedException naming the option when set to true. Setting false stays harmless, so generic code that resets options still works. The core importer gets the same members and the same KeepKey and IncludeFiles gating. It checks its parameters with ExceptionHelper.CheckParameterNotNull. The interface these members fulfil probably needs a look too, since the core version uses inheritdoc.

Tests should cover several cases. Import(Stream) without Folder throws. With Folder set it imports below that folder. KeepKey false leaves the key maps empty while the objects still appear. IncludeFiles false registers no files. Each unsupported option throws on true, accepts false, and always reads back as false.